Nothing in the ship model tests covers the prize ship that the first cutscene hands the player. That path runs from the special quest's event, through the cutscene scene, and back into the play scene. If the prize model id, its gear, or the storage of the old gear breaks, nothing catches it until a player reaches that cutscene. Add coverage showing that after cutscene 1 the player's data holds the prize ship, the old gear waits in storage, and the next play scene builds that ship with its model, class, weapons and hull.

Today the tests cover two routes by which ships are reached by id. One is the deed-unlocked ship kept in general.dat, alongside the carrier's hangar. The other is the NPC ships that GameManager's spawners make. The header comment names only those routes. The first cutscene's prize ship is also reached by id, but it goes through `GameManager.PrepareCutScene(1)`, which switches the active scene to CutScene_1 and rewrites `GameData.data.spaceShipData`. Only when CutSceneControl loads Scene_1 again is the prize actually built as a SpaceShip. A test has to span that scene change.

The current play-scene helper, `Scene1.Start`, bundles the one-off setup with building the scene around the current game's data. I want to split the building part out as `Scene1.Scene()` and have `Start` return its result. That lets the test run `Start(2)`, trigger the cutscene, `SceneManager.LoadScene("Scene_1")` as the cutscene does at its end, and then build the play scene a second time from whatever the cutscene left in GameData. I could poke the ship data and spawn a ship directly, but then I would be testing my own setup and not the path the game takes. `PrepareCutScene` reads the current sector, so the test sets `currSector` the way PrepareNormalGame probably does.

The test should pin down these things. The active scene name is CutScene_1, and `shipModelID` is 83. The cargo holds an itemType 1 entry at stockStationID -3 and an itemType 2 entry at -4, which are the old weapons and gear in storage. After reload, the ship carries a `ShipModel/ShipModel83` child and its shipClass matches `ShipDB.GetModel(83)`. Its weapons are exactly index 11, the equipment ids are 28, 40, 12, 102, 190 in order, and baseHP is at least the model's hullPoints. `PlayerLoop.exceptions` must stay empty. I'm using "at least" for HP because equipment may raise it above the bare hull.

Some housekeeping comes with this. The file now needs `UnityEngine.SceneManagement` and no longer `UnityEngine.UI`. The tooltip on the side-panel canvas can be made through MenuTests.Make's name:Component form as "Tooltip:Tooltip", so I don't need a separate AddComponent. The perk templates should come from `Scene1.Template`, probably so they are built the same way the play scene builds its templates. `Base<T>` should accept any MonoBehaviour and not only AIControl, and it should name the instance after T, so a base object can be told apart in the hierarchy and other callers can use it for non-AI behaviours.

The NPC spawner test currently insists on a sector with factionControl == 6 and takes the sentinel's faction from it. That ties the test to the generated galaxy happening to hold a Tecnomancer sector at seed 18, which is brittle if galaxy generation or the quest setup shifts. I'll choose the highest-level sector with any controlling faction and pass faction 6 to `SpawnSentinel` directly, as a Tecnomancer station's sentinel. The single-sentinel assertion then checks faction 6, so its meaning stays the same. The header comment will describe the spawners as picking by class, faction and power, and will list the cutscene prize.

On edge cases: the rebuild runs after a real scene load, so anything the first `Scene()` made that is not DontDestroyOnLoad disappears. The object pool's effect object already survives. I still need to check that GameManager.instance and GameData are still the same objects after the load, since `Scene()` reads `GameManager.instance` afresh.